In the match-3 level editor, the Save action does nothing, so any level built or tweaked in the editor is lost when the editor closes. Saving should write the edited level to disk under the name typed in the filename field, or under the generated name when that field is empty. The level list should then show the saved level, already selected, so designers can keep working on it and reopen it later.

Right now Save() in the editor has an empty body. Prepare() already copies the UI state into levelEdited (predefined orbs and the rest), but nothing persists it. The level selector was stubbed out in the same way: PopulateDropdown returned at once. That side is being reworked to read the game's MetaMatch3Level levels plus JSON files from a SavedLevelsFolder under persistentDataPath, where a saved file replaces a game level with the same name. So Save has to write files in exactly the format that loader reads. That means using JsonNetSavingArchive with the MetaManager's SaveVersion and MetaCollection, and levelEdited.SerializeAsset, so that tasks and power-ups go out as meta references that the loading archive can resolve. I don't want a separate JsonConvert dump.

Save calls Prepare() first. It picks the name from m_filenameInput, falling back to GenerateLevelName(). It sets levelEdited.name, creates the folder if it is missing, and writes levelName + ".json". Disposing the archive should close the writer and the file, which probably needs a check inside the archive. After that it updates m_CurrentAssetName and the filename field, forces a dropdown refresh, and selects the level. Saving twice under the same name overwrites the file. Names containing characters that are invalid in a path are not handled. A test should check that a saved level round-trips through PopulateDropdown with the same fields, and that it becomes the selected entry.